In the two-player game, opening or closing the scope (aim scale) or the shoot scale works on screen but the choice is never saved. If the first player wears a scope, turns it on and leaves, the choice is lost. It should be kept, as it is elsewhere.

When opening the aim scale succeeds, GameAssistUIDoublePlayer stores aimScaleValue, calls DisplayScaleAim(true, …) and returns true, and nothing else learns of it. Closing calls DisplayScaleAim(false, aimScaleValue) and stops there. The shoot-scale open and close paths are the same: they update the 1P/2P button material and shootScaleValue or shootScaleValue2P, then return. The open/close success hooks (onOpenScaleAimSuccess and the rest) probably handle saving the choice, but this class never calls them, so nothing is saved. I'll call each hook once the state and display are updated. On open, the call goes only on the path that returns true. The failing else path must not fire it. Close has no failure path, so its hook always runs.

I still need to check what the hooks save for each player slot. The test key "ScaleAim,0,<user id>" suggests index 0 means the first player. The test should give the player diamonds, buy a PropScaleAim and use it, click btnScaleAim1P, then click btnBack. It should then assert that the saved value is 1. Because the purchase must not carry over into other tests, the fixture also has to reset the PropMgr singleton.